When a guardian pays a balance by card and the billing service declines it, the site fails with "Cannot access a disposed object" instead of showing the decline message. The decline should reach the guardian and be written to the system log.

Today `Setting` looks up the provider type from app settings, creates an instance, and calls `Get("CLIENT", key)`. When that provider reads from the database, the query joins whatever ambient transaction the caller has open. In the failing case the decline has aborted an inner scope. The log row then needs a date, and that date reads the time-zone setting, so the read runs inside the aborted transaction and throws. The write in `SystemLog.Insert` is probably already suppressed, which is why only the read breaks. My fix is to wrap the lookup in a `TransactionScope` with `Suppress`, so the read runs outside any ambient transaction. Settings are plain configuration and need no transactional consistency. Rearranging the caller's scopes would be the alternative, but it would break again for the next caller.

When no provider is configured, `provider_type` is null and the method still returns null. The suppress scope costs little in that case. The test store can serve values from memory, so it needs an option to read from the database the way the site does. Without that the bug cannot appear in tests. The test should run a declined Pay Balance with database-backed settings, expect the decline message in the response, and check that a log row for the user ends with that message.